The employee card test sets up typed, empty tables for Employees and TaskSetups and then seeds the Ole Hansen employee and his task setup in separate calls afterwards. Whether those rows keep the database-like column types depends on how the separate row helper handles a table that is already saved, which makes the test fragile. I want each seed row stored together with the typed table it belongs to, so the card reads typed values, and so a misspelled column name fails at setup instead of slipping through. The card's behaviour under test should not change.

Right now the local Table function builds a DataTable, adds int, bool, DateTime and string columns from the space-separated name lists, and saves it to the store with no rows. The two seed rows go in later through Add("Employees", …) and Add("TaskSetups", …). I haven't confirmed how Add treats a table that has already been saved with typed columns. It might merge into the existing schema, or it might type columns from the anonymous object's values. The card's later query, SELECT * FROM Employees WHERE ID = 7121, depends on that, and the test shouldn't rely on a helper it doesn't control.

The simplest fix is to let Table take an optional row object. After the columns are built, I add one row and copy each public property of the anonymous object into the column with the same name, then call store.Save once. The row then has the declared types from the start, and the store only ever sees a finished table. I'm keeping this inside the test's local function and not changing Add, because Add is probably shared with other tests and changing it would spread further than this test needs. The Employees call passes the row positionally after the texts list. The TaskSetups call already uses a named texts argument, so it passes row: by name too.

Edge cases: if a property name doesn't match a column, the DataRow indexer throws, so a typo now fails loudly during setup, which I want. Columns the object doesn't mention stay DBNull. That matters for TaskSetups: the old seed set ID = 0 explicitly, and I'm dropping it, so its ID becomes DBNull. I still need to check that the card doesn't read TaskSetups.ID as an int. If it does, I'll put ID back. Values have to fit the column types, and they do: ints go to int columns, bools to bool columns, strings to text columns. The other tables (Employee_CompanyLocations and the three follower tables) pass no row and behave as before.

Nothing outside this test changes. The test itself should still show that the card loads Ole Hansen's name, login, email, job title and access flags, and the task setup's sender address and checkbox states. It should still refuse an invalid email and save the edits. Those assertions stay the same, and they now run against rows whose column types match the database.